When the user switches to a different database path and saving that choice to the config file fails, the app says nothing yet still uses the new path for the session. It should tell the user the path could not be saved and keep using the current database.

Right now VeritabaniYolunuDegistir resolves the new path, assigns it to DosyaYolu straight away, and then tries to write it to CfgYolu inside an empty catch. If the write throws (permissions, a locked or missing folder), the error is swallowed. Yukle then reloads from the new location. So the in-memory state and the saved configuration drift apart, and the user never learns why their choice is gone after a restart.

I want the failure shown and the switch to stop there. I'll resolve the full path into a local first and attempt the write with that. On an exception I show a MessageBox with ex.Message and return before touching DosyaYolu or calling Yukle. Only after a successful write do I assign and reload. I won't keep the silent behavior, and I won't apply the path "for this session only." Either choice leaves the state inconsistent. A blank path still returns early with nothing changed. A path that Path.GetFullPath rejects still throws before the try, as it does today, and that probably needs a look.

A test should pin down that a failed config write leaves DosyaYolu unchanged and skips Yukle, and that a successful write updates both.